Choosing a block of tabs with prc_TabsVisibles also shows or hides every group and button whose ID is 10000 or more, not just the tabs. Buttons hidden on purpose come back, and groups lose their own state. Only tabs and contextual tabs should be switched, with their contents following the tab. Icon loading should also keep each icon it reads from the zip, in its 16 or 32 size, so it is not read again.

Today prc_TabsVisibles builds L from every ListaID entry with ID >= 10000, whatever its Tipo, and the Select Case below sets visibility on each one by ID range. Groups, buttons and popups in that range therefore have their visible flag overwritten too. That undoes any visibility set per option, for example through the Visible(Nombre) property. Hiding a tab already hides what it contains, so touching the children is redundant and harmful. I will limit the query to OpcionesMenu.TipoControl.tTab and tTabContext. I prefer that to filtering inside each Case branch, because the branches then stay as they are. I will also reword the Case Else comment to say it hides tabs rather than every entry. A test should hide a button under a tab in the 60000–69999 range, call prc_TabsVisibles, and check that the button stays hidden while its tab appears.

In the icon loader, every call opens the zip stream, builds cl_Iconos and asks for Size16 or Size32. I will switch the lookup to EncuentraIcono and add the result to cIconos. The key is Icono with "16" appended when the icon is small (Tama = 0 or EnPopUp), so both sizes can be stored side by side. The lookup at the top of the function probably has to build the same key, which still needs a check. cIconos.Add throws on a duplicate key. That throw would land in the existing Catch, so I still need to check what the Catch returns. A test should load the same icon twice in both sizes and confirm two cache entries.